The settings have a RemoteMonitoring switch, but nowhere to say which server to report to or which site this station is. Users who turn remote monitoring on need the server address and site identifier to be stored, and to survive copying the settings.

The settings class in DataAcquisition.Services.Configuration has a bool RemoteMonitoring that defaults to false, next to Language, Theme, RestoreWindowLayout and ChartsPerPanel. Turning it on says nothing about where data should go or how this installation is identified. I'll add two string properties, RemoteServerUrl and RemoteSiteId, next to RemoteMonitoring. I'll leave them with no default, so they stay null until someone configures them. Code that reads them should probably treat null or empty as "not configured" and not assume RemoteMonitoring being true means they are filled in.

The class also has a copy method further down that builds a new instance field by field. If I don't add the new properties there, a copy silently drops them, and that is easy to miss. So I'll add both assignments beside RemoteMonitoring. A test should set both values, copy the settings, and check that the copy keeps them. Serialization probably picks up public properties automatically, but that still needs a look.